The powerup price master keeps its rank-then-level lookup table in a private field whose name only says "master data dictionary". The same vague name appears across the sibling master classes, and in some of them it shadows the base class's field. Readers cannot tell which table is which. I want each table named for how it is keyed, with no change in behaviour.

This class holds two tables. The base-level masterData is recreated and cleared on each read. The private masterDataDic maps Rank to an inner dictionary keyed by PowerupLevel. The inner table for a rank is created lazily on that rank's first row. A repeated level within a rank throws ArgumentException from dic.Add. The lookup returns false unless both the rank and the level exist. The trouble is only the name: "masterDataDic" says nothing about the keys, and it sits next to masterData. In the evolution and synchro price masters, the same name on both the base and the derived class forces base./this. to tell them apart. A comment would not fix that at the call sites, so I am renaming the field to rankLevelDic, which describes the nesting. The experience and level masters get the same name for consistency. The single-key rank tables in the evolution and synchro masters become rankDic, and their base references move to masterData.

Behaviour must stay identical. The clear-on-read, the lazy inner creation, the duplicate-level exception and the two-key lookup all stay as they are. Every reference in the file has to move: the declaration, the Clear in the read method, the TryGetValue/Add pair in the add path, and the lookup. The field is private, so no outside callers should break. I should still check whether anything reflects on field names. The Japanese doc comment can stay. A test should load a small CSV, confirm lookups by rank and level still hit and miss as before, and confirm that a reload drops the old rows.